MenuState hardcodes the pro-version link, which still points to a placeholder search-engine address, and the XP reward for watching a video (25). Both should be tunable from the project's central configuration, so they can change without hunting through menu logic and the store link stops being a placeholder.

At the moment OpenProVersion calls Application.OpenURL with a literal placeholder address, so tapping the pro-version button sends players to the wrong place. OnVideoSuccess, which the comment says is the only place the reward is given, passes a literal 25 to GameRoot.Game.IncreaseXP. Neither value is visible to anyone tuning the game. Other scripts are being moved the same way: the sound-distance and per-frame limits and the "Player" tag now read from Config. So the consistent fix is to read Config.ProVersionUrl and Config.VideoXP rather than add serialized fields on MenuState, which would scatter tuning across scene objects.

Config needs both members declared, with the URL set to the real store page and VideoXP kept at 25 to preserve current balance unless design says otherwise. I should check whether any other script also hardcodes the pro link or video reward. A test should confirm that a successful video raises XP by exactly Config.VideoXP and that OpenProVersion passes Config.ProVersionUrl.